Clicking a subsection text box on the Questionnaire tab does not correctly recognise the row that the subsection combo box belongs to. The text box's identifier should match the combo's "section|subsection" form so clicks and combo placement land on the right subsection row.

Right now each subsection text box gets a Tag of section index, subsection index and then a trailing "|0". The subsection combo box is tagged with just "section|subsection", and aSubsectionTextBox_Click compares the two. Because of the extra suffix the strings probably never match. The click handler then likely treats every click as a different row, even when the combo already belongs to that text box. I could append "|0" to the combo tag instead. But the combo tag is meant to use the same two-part form as the text box tag, and the third field doesn't appear to carry any meaning, so dropping it from the text box is cleaner.

Any other code that splits this Tag on '|' and reads a third element would break. Those readers still need a look. A test should add a subsection and check that the combo Tag equals that text box's Tag. It should also click the same text box again and a neighbouring one, and check that only the neighbour moves the combo.